The static logging wrapper's WriteLog treats Trace differently from the other levels. Debug, Info, Error and Warning go through the ordinary log4net calls, but Trace reaches into the logger's core API, and that is the only reason the file needs log4net.Core. We want WriteLog to handle exactly four levels, and any other level should be silently not logged. The tests should say this plainly. The helper tests should also drop checks for behaviour we no longer want to pin down.

Today WriteLog formats the message as "(source) :: message" and switches on the level. Trace is the odd case: it calls log.Logger.Log with typeof(Log) and Level.Trace, which is why log4net.Core is imported. I'm removing that case and the import. I'm also adding a comment at the switch saying that levels other than the four handled are silently not logged, so a reader does not mistake the missing case for an oversight. I could have kept Trace and mapped it onto Debug, but that changes what a Trace call means without telling anyone. Leaving it unhandled keeps the wrapper to the ordinary ILog calls.

The log test writes several levels into a memory appender and filters the events by the Log logger name. With Trace gone, the expected level sequence becomes Error followed by Warn. The checks on the first event stay: its rendered message "(Loader) :: failed" and the exception object passed with it. I'm renaming the test to say it covers the four handled levels, because "each level" would no longer be true. The test should fail if a Trace event ever shows up again.

In the same test file I'm trimming some file-helper assertions: the JPEG signature accepted by IsValidImage and the mp3 check on IsValidAudioExtension. The GIF-for-document check and the other extension checks remain. Other tests are being trimmed at the same time, and the instance methods in the Galvetix Log class are going away. Any callers that still pass LogLevel.Trace, or that use those instance methods, need a look. Trace callers will now produce nothing.